When a smart wizard event is loaded back into the web designer, its item references have to be in the new component controller before the grid expressions that point at "configuration.itemReferences[...]" are built. Right now nothing supplies them to the controller, so those expressions have nothing to resolve against.

The smart wizard load path deserializes item references from the extender's "ItemReferencesConfigurationJson" configuration. It then asks the item reference handler, made with a null first argument and the shapes and process views, to resolve them into the freshly created component controller. The handler's existing code builds item reference lists but has no way to attach them to a controller. Expressions of the form "configuration.itemReferences[...]" resolve through the controller's process, so the list has to land on that process's configuration.

I'll make ResolveItemReferences take the controller and the collection. A null controller throws ArgumentNullException. If ComponentObject isn't a K2Process, it gets a new empty one. A null configuration gets a new K2ProcessConfiguration. A null collection becomes an empty VariantListCollection, so lookups don't hit null. The external reference handler gets the same shape for externalReferenceDefinitions. Tests should check that a bare controller ends up with a process that has the references, and that passing null gives an empty list.